The coordinate engine field in FileConversionSession is named `_t`. The name tells a reader nothing, and the class is a large partial class spread over several files. Calls like `_t.ToWgs84`, `_t.ValidGeoid` and `_t.ReadFailureCount` sit deep inside the conversion and warning logic, so anyone reading them has to go back to the field declaration to learn what `_t` is. The field should have a descriptive name that says it is the coordinate transformer. This makes the conversion code easier to read and review. Behaviour, warnings and results must stay exactly the same.

FileConversionSession keeps its ICoordinateTransformer in a private readonly field called `_t`. The constructor assigns it from the `transformer` parameter. Every part of the conversion goes through it. The readiness check calls `DatabaseReadiness()`, the version is set through `Pos2JgdVersion`, and the version is resolved with `ResolvePos2Jgd`. Per-point work uses `ToWgs84`, `ValidGeoid`, `ConvertFromWgs84` and `ComputeCcq`. The post-conversion warnings read `HasGeoid`, `ReadFailureCount` and `FirstReadFailure`.

The class is partial, so these uses are spread across files, far from the field declaration and its doc comment. In the per-point method, `_t.ToWgs84(a, b, engineHeight, geoid, inputRef)` is surrounded by other short local names like `a`, `b`, `h`, `n`, `cp` and `ct`. A one-letter field reads just like one more local variable. Nothing is broken at runtime, but the name makes the most important dependency of the session the hardest one to spot.

I'm renaming the field to `_transformer`. That matches the constructor parameter and the interface name, and it is the obvious choice given the existing `_defaultsStore` field next to it. I considered a longer name such as `_coordinateTransformer`, but it would make the already long `Warnings.Add` lines and the `ComputeCcq` call wider without adding clarity. This is a pure rename. No call, argument order or condition changes. The logic stays exactly as it is: the `rule.UsesHeight && InputHasHeight && !HasGeoid` warning, the `ReadFailureCount > 0` check with its optional first-failure suffix, and the choice of engine height from `rule.Orthometric` and the geoid.

Every reference has to move together. That means the declaration and the constructor assignment, the `ResolvePos2Jgd` call, the readiness and `Pos2JgdVersion` lines in ConvertFile, and the warnings block and per-point conversion in this file. Because the class is split into partial files, I'll search the whole project for `_t.` and `_t ` so I don't miss a use in a partial file I haven't opened. A missed reference fails to compile, so the build catches it.

One edge case is the interpolated warning string. `_transformer.FirstReadFailure is string firstFailure` introduces a pattern variable inside the expression. Renaming the receiver doesn't affect it. I'll also keep the Japanese message text byte-for-byte so any tests or users matching on it see no difference. Reflection or serialization that names the private field seems unlikely, but a quick search for the string "_t" is cheap.

There is no new behaviour to test. The existing conversion tests, which build a session with a fake ICoordinateTransformer, should pass unchanged. That confirms the same engine methods are still called with the same arguments. It is worth running the tests that cover the no-geoid warning and the read-failure warning, and one that covers height handling with `rule.Orthometric` both true and false. Those touch the renamed calls in the warnings block and the per-point method.